A major upgrade over an old installed release should show the previous-version-too-low page when the installed version is below ProductVersionCompareToMajor. Today setup never records which version is actually installed, so that page cannot be chosen. The installed product's version must be captured when related products are detected.

FillMbsInformationWithInstalledData returns early when no related product exists. Otherwise it copies the installed release's uninstall key and cached package into the additional MBS fields via GetProductInformation. It never reads the installed version. The page-setup logic needs InstallerBootstrapper.InstallInfo.ProductVersionInstalledMsi to compare against ProductVersionCompareToMajor for major installs, and nothing fills it. This method already has the WindowsInstallerHelper and the related product GUIDs in hand, so I set the version right after the early return. I take it from GetProductInfo("VersionString") on relatedProducts[0], with the GUID passed through FormatGuidString. Doing it here keeps the "nothing changes when nothing is installed" contract, and I update the summary to mention the new field.

There are edge cases. With several related products, only the first is used. A missing or malformed VersionString would make new Version throw, so the helper's behaviour for that case probably needs a look. When nothing is installed, ProductVersionInstalledMsi keeps its default. The comparison in GetNextPagePageSetupInitialization then has to cope with that, probably a null default. A test should confirm the installed version is stored from the first related product. It should also confirm a major install below the threshold reaches the too-low page.